In the skin selection screen's setup code, the local variable holding the saved selected-gun index is named `gunSkinNo`. The name suggests a skin number, yet the value indexes `gunSelection.allGuns` and is passed to `getGunSkinIndex` to look up the actual skin. That makes the code easy to misread next to `skinIndex`. Rename it so the name reflects that it is a gun index. Behaviour must stay exactly the same. Similar misleading or misspelled local names elsewhere are being tidied at the same time.

Right now the setup routine in `SkinSelection` reads `PlayerPrefHelper.SELECTED_GUN_INDEX` into a local called `gunSkinNo`. It copies that into `currentGunIndex` and then uses it for four things. It passes it to `PlayerPrefHelper.getGunSkinIndex` to get `skinIndex`. It indexes `gunSelection.allGuns` to fill `gunskinImages` from `skinsImage`. It also indexes `allGuns` in the switch on `skins.Length` that sets the panel bottom offset (-198, -470 or -736 for 4, 5 or 6 skins) and in the loop that activates `buttonsObject`. In every one of those places the value is a gun index, not a skin number. Having both `gunSkinNo` and `skinIndex` side by side invites someone to mix them up. I'll call it `gunIndex`, which matches the pref key and the `currentGunIndex` field it is assigned to.

This is a pure local rename. It has to cover every use in the method: the assignment, the `getGunSkinIndex` call, both loops and the switch. Otherwise it won't compile, so the compiler catches any miss. I'm not reusing `currentGunIndex` directly, because that would be a bigger semantic edit than the task calls for. No fields, serialized names or pref keys change, so saved data and inspector wiring are unaffected. The same kind of cleanup applies to the misspelled `currnetLevel`/`currnetMode` in `LevelUIManager`. No new test is strictly needed; any existing check should still see the same skin images, panel offset and active buttons for a given saved gun.